The COM search-criteria wrapper classes in Eltelix.PIA.RE7.REQUEX, such as CSrch_crit_22dClass, are sealed off to a single declaration. Anything hand-written that we want to attach to them has to live in the same file as the interop declarations. We want each of these classes to accept extra members from a separate source file, with their COM identity and interface list untouched. Several of these files also import Eltelix.PIA.RE7.BBCore, which they do not need.

CSrch_crit_22dClass is currently a plain public class. It is marked ComImport with its Guid and ClassInterfaceType.None. It implements its own _CSrch_crit_22d and CSrch_crit_22d interfaces, IObjectSafety, and the BB interfaces IBBDataObject, IBBMetaField, IBBSpecificRule and IBBSearchCriteriaData. Its members are runtime-implemented externs. I want to add members from another file, so the declaration needs the partial modifier. The same holds for the sibling classes 5d, 13d, 6d, 33d, 8d, 4d, 24d, 32d, 31d and 34d, so they all change together. Making the class partial leaves the attributes, base list and metadata exactly as they are. Inheriting or wrapping would create a separate type instead of adding members to this one.

The using of Eltelix.PIA.RE7.BBCore looks unused, since the interfaces come from BBInterfaces. I drop it here and in the 5d file. The 13d file imports it as well, so I drop it there too. Any partial counterpart has to repeat the same namespace and class name, and may not add conflicting attributes. A compile check should show that a second partial part can add a member, and that the Guid still resolves to the same COM class.